The accessor that returns a target's Rigidbody by target type and id is named `rlo`. That name says nothing about what the method does. Callers in weapons, targeting, minimap, respawn and effects code are hard to read and hard to search for. The accessor should have a descriptive name, and its behaviour should not change.

Many places look up a Rigidbody through a method called `rlo(targetType, id)`. The receiver varies: `services.rigidbodyRegistry` in TargetScanner, `GetMountController()` in the weapon controllers, and `BodyLookup`, `Rigidbodies` and `PhysicsService` elsewhere. TargetScanner calls it twice, once to configure `s_RaycastQuery` and again to compute `finalCenterOfMass` for damageable targets. The meaning of `rlo` is unclear, and it hides a simple "get the rigidbody for this target" operation. I'll rename it to `GetRigidbody` and keep the signature and return type exactly as they are. Adding a wrapper and leaving `rlo` in place would leave two names for one thing, so I won't do that.

This is a pure rename, so every call site has to move together. That includes the declaration on the interface or registry type, and probably any implementers that still need a look. Otherwise the build breaks. No runtime behaviour changes. The check is that the project compiles, that no `rlo` references remain, and that existing raycast and damage paths still resolve the same Rigidbody.